The generated supplier evaluation questionnaire bulk action controller in the Tendering area does not line up with the UI library it builds against. It names the numbered and gradual-bind paginator grids, and the grid row creator that wraps CreateResultListRow, under namespaces where the library does not seem to provide them. It also imports a long list of namespaces it never uses, some of which may not be referenced at all. The wanted outcome is a controller that compiles cleanly and whose result grid pages and builds rows as it does now.

Today the controller builds the result list grid in two places. When MatchingResult has a value, it creates a numbered paginator and a gradual-bind paginator. It sets each one's PostBackTrigger to post to ResultListGoToPage with the area name, and adds both to the grid's Paginators. Later it wraps CreateResultListRow in a grid row creator and hands that to an MVCViewGridCollectionValueNodeRowsCreator over MatchingResult. The rows creator is already named in full under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. The two paginators, though, are named under MvcLib.ViewElements.Paging, and the row creator under MvcBase.ViewElements.

The likely cause is that the paginator grids and MVCViewGridRowCreator live in MvcLib.ViewElements.Elements, alongside the rows creator, the grid row and the grid column. The generated file was probably emitted against an older layout and still carries those names. Because every one of these references is fully qualified, no using directive can rescue them, so the names themselves have to point at the right namespace. The file also carries a long tail of usings that nothing in it refers to. These include SubMenu, SecureElements, Security.DataContract, the DataContractBase and MessageContractBase families, the ModelBase.Values meta-model namespaces, Triggers.Drag, and the whole Fenlalio.DocumentsManager.Api group. Any of them that the project does not reference will break the build as well, and the rest are noise.

I will keep the references fully qualified and only repoint them to MvcLib.ViewElements.Elements. That matches how the surrounding generated code already names the rows creator and the trigger types. Shortening them through the existing Elements using would be tempting. But the file still imports MvcLib.ViewElements.Paging and MvcBase.ViewElements, and a short name could then be ambiguous or bind to something unexpected. A fully qualified name avoids that question entirely. I will leave those two usings in place, because I have not confirmed that nothing else in the file depends on them, and removing them is not needed for this fix.

The constructor arguments and the wiring have to stay exactly as they are. Each paginator takes ChildNodesCount, HasMoreChildNodes and the grid. Both target ResultListGoToPage, the area name is set the same way, and both go into Paginators. The row creator still takes this.CreateResultListRow, and its generic argument stays SupplierEvaluationQuestIndexedSearchQueryResultSetModelValueNode, so the delegate signature must still match. I need to check that the partial class declaring CreateResultListRow exists with a compatible signature, returning the grid row type from the Elements namespace. Otherwise the repointed row creator will not bind.

The same cleanup should reach the sibling files of this controller. The model-facing controller part drops its unused usings too. Once the Querybuilder usings are trimmed, QueryResultRowModelValueNode and QueryResultColumnModelValueNode in InitializeModelAttributes probably need full names under MvcBase.Querybuilder.Models. The controller base file's imports get the same treatment. Before dropping each using I will check that no remaining code in the file relies on it, because an extension-method namespace can be in use without any type from it being named.

As for tests, the first bar is that the Tendering MVC project compiles. Beyond that, a test should build the view with a non-null MatchingResult and pin down four things. The grid should end up with both paginators. Each paginator's PostBackTrigger should carry the area name and the action name ResultListGoToPage. The RowCreator should be a collection value-node rows creator that produces rows through CreateResultListRow. With a null MatchingResult, no paginators should be added.